In manual mode, if a long-term data acquisition is running and a voltage-step (IV) protocol is loaded and applied, the acquisition is meant to start again once the protocol ends. Today that restart happens from an event that is not raised on the UI thread. Under a debugger, or anywhere cross-thread control access is checked, this fails, and the acquisition does not resume. It should restart reliably from the window's thread, with no error messages.

When the voltage-step protocol finishes, the handler checks ltDataAcquisitionRunning and, if acquisition was running before, calls StartDataAcquisition directly. The comment next to it already says this event is not raised on the UI thread. That is why EnableRecordingControls is routed through Invoke. StartDataAcquisition itself is not routed that way, though. It probably touches form controls or form state, so with Control.CheckForIllegalCrossThreadCalls enabled it throws. Then the long-term acquisition the protocol interrupted never comes back.

The fix is to send the restart through Invoke((Action)StartDataAcquisition), the same way the control updates are sent, and to reword the comment to cover both. I could instead add InvokeRequired checks inside StartDataAcquisition, but the handler already marshals calls at the call site, so doing the same here is consistent. Because Invoke is synchronous, the restart still finishes before EnableRecordingControls and the record-button check run, so the order stays the same. Other places in the handler that touch controls may need a look for the same problem.

The test should force Control.CheckForIllegalCrossThreadCalls to true, as a debugger would, and reset it to false in a finally block. It places an old-style .r2sf protocol file in the scripts folder, checks buttonManualModeStart, loads and applies the protocol, and pumps until voltageStepProtocolRunning is false and robot.RecordingStarted is true. It then asserts that RecordingStarted is true and that no messages were shown. Manual mode is stopped cleanly before the dialog closes.